When a story level that has a post-battle cutscene is won, the game goes straight back to level selection and the post cutscene never plays. After a win, the screen should reload in post mode whenever a post script exists, so the story's ending scene is seen.

On a win, the code looks up the post script type and switches to post mode only when one exists and the level data manager's CutsceneMode is Pre. By the time the player wins, though, the battle is running. If EndCinematic sets the mode to Gameplay once the pre cutscene ends, as I take it to, the Pre check never holds after a real battle and we fall through to level selection. The fix is to test for Gameplay instead. That matches the state a battle is actually in, whether it was reached through a pre cutscene or started directly. I should check that non-story modes still set Gameplay and expect this, since they would now get the post cutscene too if a script exists.

A test should start a level's battle with CutsceneMode set to Gameplay and a post script present. It should destroy the enemy base, go through the unlocks, press Continue, and assert that the screen reloads with CutsceneMode set to Post. A second test should check that a level with no post script still returns to level selection.